The `RateCurve` constructor's nine rate parameters have names like `smallX`, `bigY`, `zY` and `xX`. These names tell callers nothing about which `Rate1`–`Rate9` property each value lands in. Anyone building a curve has to read the body or a comment to learn the mapping, and mistakes are easy. The parameters should be named so that each one plainly matches the rate it sets.

The constructor now takes nine doubles after `cycle`: `smallX`, `smallY`, `bigX`, `bigY`, `tinyX`, `tinyY`, `zY`, `xY`, `xX`. It assigns them in order to the fields `rate1` through `rate9`, and those fields back the `[CurvePoint]` properties such as `Rate9`. Besides the assignments in the body, the only link between a parameter and its rate is a comment that spells out the positional mapping. The names are unclear and carry no meaning in this class, so callers using named arguments or reading signatures get misled. I'll rename the parameters to `rate1`…`rate9` so each one matches its field and property. Because the names now shadow the fields, the assignments need `this.` qualification. The comment still warns about positional mapping, but I'll word it in terms of the new names.

The change is to names only. Order, types and the base call stay the same, so positional callers are unaffected. Any caller passing named arguments like `smallX:` would break at compile time, and I need to search the project for those. A simple test should build a curve with nine distinct values and assert that `Rate1`…`Rate9` return them in order.